The refresh method on the Grundlagen view model is called aktualisiereScorecardVM, but what it actually does is reset the form entry view model. The name misleads anyone reading the save and delete handlers. Its name, its callers and the related comments should say what really happens.

In the team view model, both the save path and the delete path clear SelTeam, call GrundlagenVM.aktualisiereScorecardVM() and then rebuild VwTeams as a new TeamAnzeigeView. Going by its summary, the method finds the control in the main window and calls NeuFormular on its FormEingabeViewModel. It does nothing if either cannot be found. Nothing in it refreshes a scorecard, so I am renaming it to aktualisiereFormEingabeVM. A pure rename keeps behaviour identical. The call order also stays the same: the status text is set first, then the selection is cleared, then the form is refreshed, then the view is rebuilt.

Renaming the method breaks every caller. The house indicator, Zeitraum and team indicator view models need the same edit in both their save and delete paths. The misleading comments should be fixed too: the team indicator save comment speaks of refreshing the scorecard, and the tab comment calls index 1 the assessment tab instead of the Grundlagen tab. Any callers in other places still need a search. There is no logic to test beyond confirming that the project builds and that saving or deleting still resets the form.